Clean up redundant code in the zone lookups of the zone service and in the nearby data helpers. The input and output zone queries cast `inputoutputType` before comparing it to plain numbers, which adds noise to the queries. The goal is simpler, easier-to-read code. Which zones come back for inputs and for outputs must not change.

The input-side query keeps zones that have a Point whose `PointType.inputoutputType` is 0 or 1. The output-side query uses 0 or 2. Both then append zones referenced by Input or Output. Each comparison casts `inputoutputType` to int first. The field is compared with integer literals 0, 1 and 2, so it is probably already an integer type, and the cast adds nothing. If it were an enum, comparing it to 1 or 2 would not compile, which supports that reading. Dropping the cast should leave the filter the same and the query provider's translation equivalent. I still need to confirm the property's declared type. If it is nullable, a null value should simply fail both comparisons.

I'm doing similar cleanup alongside this. The tooltip helper checks `DeviceToolTips != null` again after already testing `DeviceToolTips == null`, and that can go. An `else` in the file DB manager is also being dropped, and I need to check that `sCurrentName` already holds an empty string on that path. A test should check that zones with types 0, 1 and 2 still land in the right input and output lists.